The event-state values used by the fault-tree state simulation are defined as an enum nested inside the Constants class, with long names that don't match the short type-code naming used for other state codes. The gate evaluation code reads awkwardly as a result. I want the happened/not-happened states to live in a namespace-level type code with short names in the project's style. The numeric values must stay exactly as they are, so that no simulated gate result changes. Every comparison, and every comment that names a state, should use the new names.

Today the simulation compares each input state in ltOutLinkState against Constants.YtEventState.YT_EVENT_NOT_HAPPEN or YT_EVENT_HAPPEN, cast to int. There are two gate-evaluation passes, a static one and one that tracks happen times. Both handle the AND, OR, NOT, voting, PAND, FDEP and spare cases. The AND and PAND loops clear nGateState on a not-happened input. OR and NOT look for a happened input. The voting gate counts happened inputs into nHappenNum and checks that count against nDecConst. The FDEP branch replaces a not-happened state with the stored FdepEventHappenTime.nHappenState. So the enum is only ever used as a pair of ints, 0 and 1.

Nothing is functionally broken. The need is naming and placement. The enum is nested inside Constants next to unrelated gate and sign codes, and its members are long upper-case names. I want a top-level EventStateTypeCode in the pledit namespace with evNGT = 0 and evHT = 1. That matches the short type-code style and lets callers write EventStateTypeCode.evHT directly, without going through Constants.

I could keep YtEventState and add the new enum alongside it, or alias one to the other. I would rather not. Two names for the same pair of values invites mixed use, and readers would wonder whether they differ. Removing the nested enum outright also lets the compiler find every remaining reference. Other files that use Constants.YtEventState probably exist and still need a look, since each one has to move over at the same time or the build breaks.

The main edge case is the numeric values. Several places set nGateState to the literals 0 and 1 and later compare it with the enum cast to int. That happens in the PAND order check, where a state of happened gates the time comparison, and in the spare gate, where a happened gate takes dMaxEventHappenTime as its time. nHappenState on YtEventHappenTime is also a plain int that is copied straight into nState. If the values moved away from 0 and 1, those mixed comparisons would quietly go wrong. So evNGT must stay 0 and evHT must stay 1. The spare-gate else branch carries a comment saying the state there is happened, and that comment should name evHT. The AND and voting comments should also describe states in the new terms, so the text and the code agree.

Beyond the comparisons in this file, I need to check any serialization or persisted case data that stores these states. Because the values are unchanged, stored ints should still load correctly. Only source references have to change.

For tests, I would pin down the enum values themselves: evNGT equals 0 and evHT equals 1. I would also run a fixed set of small trees through both evaluation passes and confirm the outputs. That set should cover an AND with one not-happened input, an OR with one happened input, a NOT, and a voting gate whose happened count sits below and at nDecConst. It should also include a PAND whose first input happens strictly before the second, and the reverse order. Finally, it should cover a spare gate with a failed main part and an FDEP trigger that turns a not-happened input into the stored state. Gate states and happen times should come out the same as before the rename.